Two NPCs sometimes never start their talk. This happens when the partner is still running its own path search for a random spot, or when either one has stepped off the navigation mesh while cutting a corner. Talks should reliably begin, or not be started at all, instead of leaving the NPCs stuck or wandering.

When an NPC picks another as a talk partner, it calls pathFinder.SetTarget with the partner's position and ignores the result. Then it sets other.waitForNPC and other.targetNPC. SetTarget apparently reports whether a search could start. When the caller stands off the mesh, it is probably false, so no path ever arrives and the partner waits forever. The fix is to check that result. If it fails, I clear targetNPC and return before touching the partner, so nothing gets half-committed. Another NPC can try the pairing again later. That is simpler than retrying or snapping back onto the mesh.

The second problem is the partner's own search. It may have started one for a random spot before it was picked. When that finishes, OnPathSearchComplete overwrites its path and it walks away. While waitForNPC is set, that callback should just drop the result.

A test should cover both orders on a small L-shaped mesh, using fixed seeds. It passes when both walkers reach idle_speak.